Quality settings for the model shadow and toon outline rendering features, and for the bloom and guide-lighting post effects, currently rely on scattered raw identifiers. Callers need one named, shared set of identifiers so these features can be toggled and referenced consistently across the project.

SystemSetting already groups related integer identifiers into small static classes of constants; the one just above ends with Glow = 3. Nothing yet gives named identifiers for the photo shadow and outline render features, or for the bloom and guide-lighting post effects. Callers probably fall back to RenderFeatureType values or bare numbers directly, which is easy to get wrong.

I'll add two nested static classes in the same style. The shadow and outline entries alias RenderFeatureType.RFT_SHADOW and RenderFeatureType.CUSTOM_TOON_OUTLINE rather than copying their numbers, so they can't drift from the render feature definitions. Bloom and GuideLighting get literal values 6 and 7. I still need to check that those two numbers don't clash with whatever post-feature indices the post-processing code already uses. Other files that switch these features on and off will have to move over to the new names. A test should assert that the aliases equal their RenderFeatureType sources.